The default API version lookup can return a version that is no longer the default. Once a version number has been cached, that row is returned even if its IsDefault flag was later cleared. A failed save while setting a new default can also leave the cache pointing at a default the database never stored. The lookup should always reflect the database's actual default.

When _cachedDefaultVersion is set, the default-version getter queries ApiVersions by VersionNumber alone and returns whatever it finds. If the flag was cleared elsewhere, it returns a stale row. If the row is gone, it returns null, without falling through to the normal IsDefault query. In the set-default method, _cachedDefaultVersion is assigned before SaveChangesAsync. A throwing save therefore leaves the cache naming a default that never persisted.

I still want the cache, so I am not dropping it. Instead I add the IsDefault condition to the cached lookup. I return only when it finds a row, and otherwise fall through to the existing default query. I also move the cache assignment to after the save succeeds. I should check whether the fallback path refreshes the cache, and whether any other place clears IsDefault without touching it.

Tests should cover three cases. First, clearing IsDefault on the cached row makes the getter return the real default. Second, a removed cached row no longer yields null. Third, a failing save leaves the previous cache value intact.